Several helpers in our common middleware behave badly, and the tests should catch it. FTP sends leave the control connection to port 21 open after they finish. SFTP uploads fail when the local file can only be read, and they connect to a server whose key our known_hosts files do not list. The `ifCompare` template helper handles numbers from JSON data as text rather than numerically. I want each of these fixed and backed by a test, so that nightly exports and receipts neither leak connections nor render wrong branches.

Today the FTP helper creates an `FtpClient` and never disposes it, so the session stays established after the upload. The SFTP helper opens the local file with `FileMode.Open` only, which asks for read-write access. A file this process may only read therefore throws instead of being sent. It also connects without checking the server's host key against known_hosts. The `ifCompare` helper sends any `JValue` down its string path, so integers and floats from a `JObject` are probably compared as strings.

The fixes belong in the other files: a `using` on the FTP client, `FileAccess.Read` on the stream, a `HostKeyReceived` check against known_hosts, and a numeric-type test on `JValue`. This file only needs assertions that pin that behaviour. After the FTP send I check the active TCP connections for none established to port 21. That checks the result the user cares about rather than a dispose call. For SFTP, `/proc/sys/kernel/ostype` is readable but not writable even as root, so it is a reliable read-only source, and its contents must arrive intact.

For the host key, I connect to "localhost" rather than "127.0.0.1", on the assumption that only the latter is listed under the non-22 bracket form "[host]:port". I pass `maxTries: 1` so the refusal fails fast. I also assert the remote file was never written. For `ifCompare` I use a JObject with 25 and 19 and expect "yes" for ">". This goes through `MergeDataIntoTemplate`, so the data arrives as JValues, unlike the literal arguments in the existing cases.